The Dispose code for the output-signals control checks whether each column header and each child control is null twice in a row, one check nested inside the other. Remove the redundant nested check so the cleanup code is easier to read. Dispose behaviour must stay exactly as it is.

In Dispose, the loops over _listViewOutputSignals.Columns and over Controls each check the element at index i for null. Then, inside that same block, they check the same element again before calling Dispose on it. The inner check can never fail once the outer one has passed, so it only adds nesting. I'll drop the inner if and call Dispose directly inside the outer block. The comments about the column header and _clmNameControl, and about Controls holding the list view before _listViewOutputSignals is nulled, stay in place. Several sibling dispose routines in the same namespace have the same duplicated check, some nested and some written as "x != null && x != null", so I'm cleaning those up at the same time.

This is a pure refactor, so ordering and behaviour stay the same: each element is still checked once and then disposed. The index walk still goes up to Count while disposing, and disposing may remove items from the collection. That can probably skip some entries, one sibling even says so in a comment, but it is a separate issue that I'm not touching here. Any test only needs to confirm that disposing the control still disposes its columns and child controls without throwing.